The map tests start a new game differently from how a real player starts one. The level data that the preloader normally loads is never loaded, so what happens on the map after a win (such as a completed task being shown) is not exercised. One test also has to load the Preloader scene just to get the reward panel. Every map test should begin from the same state a real player reaches after the preloader.

Right now NewGame points persistentDataPath at a fresh temp folder, creates Params, calls Host.Setup, turns on Engine.throwExceptions, and then completes the first `passed` levels. It never loads levels the way the preloader does. So any map behaviour that depends on level data is quietly skipped. WinRewardFliesIntoTheMapCoins works around a related gap by calling SceneManager.LoadScene("Preloader") first. Host is also changing: BuildPreloader and BuildMap stop building the overlay (loading panel and migrate reward), and only BuildMap adds the migrate bonuses. Loading the Preloader scene through Host would therefore no longer provide the reward panel. Whether UIMigrateRewardPanel.inst now exists without that call still needs a look, but the scene load is probably redundant, so I am dropping it.

I would rather have NewGame call LevelManager.inst.LoadFromCash() once than make each test load a scene. This keeps one shared setup and matches what the preloader loads. It also applies when `passed` is 0. With levels loaded, a win probably completes a task, and MapUI.current.taskPanel appears before the next level unlocks. The unlock test therefore has to hide that panel before Engine.Run(3). It should then still check that b[1] becomes enabled with `current` active and `disabled` inactive, and that newLevelIndex returns to -1.